The Swedish personnummer parser names its two-digit year capture "century", while a separate Century property holds the real century prefix ("19" or "20"). The two names are easy to confuse, especially where they are concatenated to build the full year. The year variable should be named for what it holds, and the stale "GetValue substrings" comment should be corrected. Parsing behaviour must stay exactly the same.

The parser matches ÅÅMMDD-xxxx with a regex. It stores group 1, the two-digit year, in a local called century. That value feeds into three places: the concatenated digits passed to ChecksumOk, the comparison against DateTime.Today.Year % 100 - 10 that chooses "19" or "20" for the Century property, and the DateTime constructor, which gets int.Parse(Century + century). That last expression is where the naming really hurts. It reads as "century plus century", and the only difference between the two is capitalisation. Someone reading it could easily think it is a bug, or swap the two. Renaming the local to year fixes this. The expression then reads Century + year, which is what it actually computes. I am not renaming the property, because code outside this method may read Century, and a rename there would widen the change. The comment "GetValue substrings" looks like a leftover from an earlier rename, so I am changing it to "Get substrings".

This is a purely local rename, so nothing else in the file has to change. The cut-off logic, the checksum input and the month/day validation all stay identical. Existing tests should still pass unchanged. They should include a year just above the cut-off, one at or below it, and an invalid month that is still caught as ArgumentOutOfRangeException.